The TraverseView window class carries its own hand-written copy of the XAML loading plumbing: the component-loading method, a loaded flag, and the component-connector interface. This duplicates what the XAML build normally provides and can collide with it. The view should get its XAML wiring the standard way through the build, so the class only holds its real behaviour and stays easy to maintain.

Today TraverseView is a plain sealed class that implements System.Windows.Markup.IComponentConnector itself. It keeps a private contentLoaded flag and defines InitializeComponent, which returns early if the flag is set, otherwise sets it and calls Application.LoadComponent with a relative Uri built from ResourceLookup.LookupString(1405733216). Its explicit Connect implementation ignores connectionId and target and only sets contentLoaded. InitializeComponent and Connect are marked GeneratedCode from PresentationBuildTasks, so it is boilerplate the XAML compiler would normally emit into a partial class. Because it is written by hand, the class cannot take part in the normal markup compile: a second definition of InitializeComponent or Connect would conflict.

I'll make the class sealed partial, drop the IComponentConnector declaration, and delete InitializeComponent, Connect and the contentLoaded field, so the build-generated half of the partial supplies them. I leave CreateEventHandler alone. The generated partial probably emits its own copy of it too, so whether it now duplicates still needs a look. Constructors keep calling InitializeComponent, and that still needs to resolve. I also need to confirm that the matching XAML has x:Class pointing at App.Views.TraverseView and that its base element matches EditorWindowBase. A test should construct the view and check that the XAML loads and the grid appears as before.